The portrait setup in TalkManager is hard to read. Each lookup wraps its index in redundant parentheses, and the first entry is missing the space after its comma. The parameter of GetPortrait is misspelled "portaritIndex". None of this changes behaviour, but it makes the portrait table noisy and the misspelling invites copy errors. I want the code tidied with identical behaviour: the same keys mapped to the same sprites, and the same lookup semantics.

Right now the initialization registers twelve portraits in portraitData. The keys 1000–1002, 2000–2002, 100–102 and 3000–3002 map to portraitArr indices 0 through 11 in that order, and every index is written as portraitArr[(n)]. GetPortrait takes an id and a misspelled portaritIndex and returns portraitData[id + portaritIndex]. Per its own comment, it throws when the sum has no entry, for example 3000 with index 3. The parentheses are harmless but pointless, and the spelling is simply wrong. This is a pure cleanup. I drop the parentheses, normalize the spacing on the 1000 entry, and rename the parameter to portraitIndex in both the signature and the body.

I'm deliberately not restructuring the table into a loop or array-driven registration, even though the regular key pattern suggests one. The 100-series breaks the thousands pattern, and a loop would obscure the explicit mapping the comment documents. I'm also leaving the missing-key throw alone, since changing lookup semantics is out of scope. Renaming a parameter doesn't affect positional callers. In C#, though, a caller using named arguments (portaritIndex:) would break, so I should probably search the project for that before renaming. A quick check that GetPortrait(2000, 2) still returns portraitArr[5], and that an unmapped sum still throws, pins behaviour down.